The Lua binding wrappers for LuaConfigInfo, LoginManager and ChinaSDK use meaningless local names. Examples are `array`, `array2`, `num`, `@object`, `object2` and `flag`. That makes the registration code and the equality handlers harder to read and review than they need to be. I'd like these locals to have descriptive names that say what each holds: the method table, the field table, the argument count, the two compared objects and the comparison result. The names should also be the same across the wrappers. Nothing Lua sees should change: the registered names, the handlers, the base types and the behaviour stay as they are.

In LuaConfigInfoWrap.Register, the LuaMethod table and the LuaField table live in `array` and `array2`. Both are then passed to LuaScriptMgr.RegisterLib with System.Object as the base type. In _CreateLuaConfigInfo, the result of LuaDLL.lua_gettop lands in `num`. When `num` is zero, a new LuaConfigInfo is created and pushed. The names say nothing about their role. ChinaSDKWrap already calls its field table `fields` while keeping `array` for its methods, so the wrappers don't agree with each other.

I'm going with `regs` for the method table, `fields` for the field table and `count` for the argument count, because those names describe the contents. ChinaSDKWrap already uses `fields`, so I'm matching it rather than renaming it. The same renaming goes into LoginManagerWrap and ChinaSDKWrap. Their Lua_Eq handlers also get `obj1`/`obj2` and `o` in place of `@object`/`object2`/`object3` and `flag`. That gets rid of the escaped keyword identifier, which is awkward to read.

This is purely a rename of locals. The registered Lua names, the delegates, the base type passed to RegisterLib, the zero-argument check in the constructor and the Lua_Eq logic all stay the same. That includes the as-casts, which give null for non-Unity values, and Unity's overloaded equality. The only risk is a missed occurrence, and the compiler would catch that, since each name is local to its method. Existing tests are enough. The useful checks are that Lua can still call LuaConfigInfo.New() with no arguments and gets an error with any other count, that the CONFIG_CHANNEL fields read the same as before, and that `==` on LoginManager and ChinaSDK instances still returns the same results.